The administration UI tests keep a private helper that waits for pending events and returns the most recently opened MDI child of a given form type. The shared test support module already holds the menu-opening helper, which does exactly the same lookup inline. So the logic lives in two places, and other test classes cannot reach the private copy. I want one shared way to get "the screen of type T that just opened in the main window", usable from any test class. The administration tests should keep behaving exactly as they do now.

Right now AdministrationTests has a private function, Opened(Of T As Form), that calls Application.DoEvents() and returns main.MdiChildren.OfType(Of T)().Last(). It reads the class field main implicitly. In the shared TestSupport module, OpenFromMenu clicks the named drop-down item under the main menu strip and then runs the same two steps inline. Both places answer one question, which window of this type just appeared in the MDI parent, and they answer it separately.

That duplication is the real problem. Any other test class that opens an edit form from a list, or checks a form that pops up at startup, would need its own copy. Because the helper is private and bound to a field, it can't be reused. Pulling it into TestSupport next to OpenFromMenu gives one definition.

Since the module has no field to read, the shared version has to take the main form as a parameter: Opened(Of T)(main). OpenFromMenu can then end by returning Opened(Of T)(main) instead of repeating DoEvents and the MdiChildren query. I'd rather keep it as a plain module function than make a base test class that owns main. That fits how OpenFromMenu already works, and it doesn't force an inheritance structure on test classes that may set main up differently. The constraint T As Form stays, so callers still get a typed form back.

In AdministrationTests, every call site moves to pass main explicitly, and the private helper is deleted. That covers the custom dictionary and medication code edit screens, the empty-word check, and both announcements viewer lookups. One edge case matters here. The announcements test disposes main and reassigns it from StartBehindCheck() before looking for the viewer. With an explicit parameter the call picks up the current value of the field at call time, which matches what the old field-reading helper did. Last() still throws if no form of that type opened, which is the failure signal the tests rely on. Choosing Last() is still needed when an earlier and a repeat edit screen of the same type may both be in MdiChildren.

I also need to check that no other test class already defines an Opened of its own. If one does, it would be ambiguous with or shadow the module function, so it should either switch over or be renamed. The Column helper is specific to grids in this class, so it stays put.

No new behaviour is being added, so the existing tests are the check. The dictionary add/edit/refuse-empty tests, the medication code tests and the announcements viewer tests should pass unchanged. In particular, the viewer found after restarting main should still show "1 of 2", and the one opened from the list should show "1 of 1". If those hold, the shared helper finds the same forms the private one did, and OpenFromMenu still returns the right screen.